The GetHashCode overrides across the Ebx types keep their running FNV-style accumulator in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. It should be given a descriptive name consistently across the types, with hash results left exactly as they are.

In this type, GetHashCode seeds an int with -2128831035 and folds in Routes, CenterWorldSpace, Size and FieldFlagTeleported0. Each step multiplies by 16777619, XORs in the boxed field's hash, and returns the final mix. Routes is hashed as the list object itself, and the existing comment already explains what that means. The only problem is the accumulator's name, `num`, which is opaque. I'll rename it to `hash`, because that says what it accumulates. I considered restructuring the methods, for example into a shared helper or HashCode.Combine. That would change the resulting values and go beyond a readability fix, so I'm not doing it.

The same pattern appears in many sibling Ebx types. Some of them use the long-cast variant, and all of them should get the same rename so the codebase stays uniform. Field order, constants, casts and comments stay untouched, so every hash value is unchanged. A test could pin GetHashCode for a fixed instance to its current value. That would confirm the rename is purely cosmetic.